Several helper methods use opaque local and parameter names such as o1, arr1 and val1. That makes the path-walking and search logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In GetObjectSubItem and the setter path in this helper, a dotted name is split at the first separator. The first segment is resolved into a local called o1, and the rest of the path is then resolved or set against it. The name o1 says nothing about what it holds. The same habit appears in the collection Find extensions, with arr1 and val1. I want names that describe the role: firstItem for the resolved first segment, collection for the enumerated source, itemValue for the property value read from each element. This is a pure rename, so control flow, binding flags and the existing comments stay as they are, including the note that setting through a value-type segment only changes a boxed copy.

The XML doc comments in the collection extensions refer to the parameter through paramref, so those references have to be renamed along with the parameter. Otherwise the documentation warns about unknown parameters. Renaming a parameter can break callers that use named arguments, so I still need to search for arr1: usages. Existing tests should pass unchanged.